In ReadSource, the local variable holding "OTDR" or "OPM" is named forOtdr. That name reads like a boolean about OTDR, yet it holds a label for either kind of measurement. Give it a name that says it is the measurement kind, so the method is easier to read. Behaviour must not change.

ReadSource sets a string to "OTDR" when otdr is true and "OPM" otherwise. It passes that string to ReadPdfs along with the file list and fdt. The current name, forOtdr, suggests a flag or something used only for OTDR. In fact it is a label for whichever kind of measurement is being read, and it is used in the OPM path too. Next to the real boolean otdr, the two names are easy to mix up. I'm renaming it to kind, which says what the value is. I'm not turning it into an enum, because ReadPdfs takes a string and this is only meant to be a readability fix.

This is a pure local rename, so it only touches the declaration and the ReadPdfs call. The folder and .sor branches seem to use only otdr, though I should check for other uses of forOtdr in the method. Existing tests of OTDR and OPM PDF reading should pass unchanged, since output and labels stay the same.